The label-mask saving code builds a point collection for each polygon label that is never used, and it wraps the output file name in a needless string interpolation. Both should be tidied so the code reads clearly and does no wasted work per polygon. The saved mask must not change.

For each polygon label, the drawing loop turns the shape's points into a `VectorOfPoint` and fills it with `CvInvoke.FillPoly`. It also creates a `VectorOfVectorOfPoint` named `polyPoint` and pushes the vector into it, but `FillPoly` is passed `vectorOfPoint`, not `polyPoint`. So `polyPoint` is dead. Worse, it is a native-backed Emgu object that is never disposed. I delete it instead of passing it to `FillPoly`, because filling the single contour directly already works and drawing must stay the same. The `VectorOfPoint` is not disposed either. I probably want to look at that too, but disposing it is a separate change.

The save call passes `$"{labelFileName}"`, which is just `labelFileName` again. I pass the string directly. The path and name stay `<name>.label.png` next to the source, and the `LabelImageSaved` event and `LabelUpdated` still behave the same. A test should check that a polygon label still fills the same pixels, and that the mask lands at the expected path.